Filters that negate a combined condition, such as "not (A and B)" or "not (A or B)", are translated into the wrong Exchange search filter. Only part of the expression is negated, and nested "not" does not cancel out. As a result, SmartObject queries that use these filters return the wrong items. Negated compound filters should give results that match their logical meaning.

AddExpression walks the filter XML, passing a `not` flag down the tree. Today a "not" node always calls its operand with negation set to true, whatever the incoming flag. So a double negation, or a "not" sitting under a negated branch, does not switch negation back off. The "and" and "or" cases are wrong in a different way. They evaluate the left side without negation and pass `not` only to the right side. They also keep the same connective. So "not (A and B)" becomes "A and not B", which is simply incorrect.

The fix follows De Morgan's laws. When `not` is set, "and" turns into an Or of both sides negated, and "or" turns into an And of both sides negated. When `not` is clear, both sides are evaluated plainly. The "not" case now flips the incoming flag instead of forcing it to true. The left and right wrapper cases already pass `not` through, so negation reaches the leaf comparisons, which probably already respect the flag. Tests should cover negated and, negated or, double not, and a not nested inside a negated and.